The data entry extender plugin crashes when its configuration XML has a comment (or any other non-element node) directly under the root element. Administrators should be able to annotate that file with comments. Non-element children should be ignored, and the real config entries should still be matched as before.

Right now the loop walks extPluginDoc.DocumentElement.ChildNodes and declares the loop variable as XmlElement. C# casts each node implicitly, so the first XmlComment, or whitespace or text node, under the root throws an invalid cast exception. The comment inside the loop even says that every child must be an element. That is a trap for anyone who comments the config file or loads it with whitespace preserved.

Filtering with OfType<XmlElement>() keeps the loop body and the matching logic untouched while skipping everything that isn't an element. An explicit type check with continue inside the loop would work too, but it adds noise for no benefit. OfType needs System.Linq in scope, so I still need to check the usings. I'll also rewrite the comment to describe the new behavior. The matching rules stay as they are: template and view compare case-insensitively, and a config is skipped only when active is "false". A test should load a config with a comment before, between and after the entries and confirm that the matching entry is still applied and nothing throws.